The control panel database context and its namespace still carry the IxroLin name, while the product now goes by RetailCam. Controllers and services should refer to the context under the RetailCam name so that the code base reads consistently and matches current naming.

This controller imports DataManagerAPI.Databases.IxroLinControlPanel and builds its DataRetrieverService with a partly qualified new Databases.IxroLinControlPanel.IxroLinControlPanelContext(). The context type and its namespace are being renamed to RetailCamControlPanel, probably in the generated database folder. Once that happens, every reference across the project stops compiling until it is updated. Here that means the using directive and the constructor call, which spells out the namespace. The other DataManagerAPI.Databases.IxroLin import in some files refers to a different database and keeps its name.

I am keeping the scope to a mechanical rename. Parameter and field names such as ixroLinControlPanelContext stay as they are for now. Several services ignore the context they are injected with and create their own. That behaviour is worth a separate look, but changing it here would mix a behaviour change into a rename. A clean build is the main check. A smoke test that DataRetrieverService can still query through the renamed context would confirm that the connection and the mappings are unchanged.